The PDF report code that builds the comments and recommendations section is hard to follow because of its local variable names. The blank spacer cell is called commitNulllCell (with a misspelling). The recommendations table is commTable1, and its cells are commitsCell11 and commitsCell1. These read like leftovers from the comments block and suggest "commits". Someone maintaining the section ordering or the recommendation output has to trace each variable to work out which table it belongs to. Please give these locals names that say what they hold. The generated PDF must stay exactly the same.

Today this stretch of the report builder finishes the comments table. It appends a borderless, five-column-spanning cell containing a newline as a spacer, then adds the table to the document. Next it creates a five-column PdfPTable for recommendations. It adds a header cell with the translated "lbl_Recommendations" label in fontComent. It then either adds one cell per entry in lstdetails[0].Recomendations, prefixed with "   -" and set in fontH2, or a single translated "lbl_NoRecommendations" cell when the list is empty. That table is held back and only added to the document after the pformatype 7 score block, as the existing comment explains. The behaviour is fine. The names are the problem.

The cause is naming that looks copied along. commitNulllCell has three l's in a row, and "commit" has nothing to do with this code, which deals with comments. commTable1 sounds like a second comments table, not the recommendations table. commitsCell11 and commitsCell1 differ by a single digit, yet one is the section header and the other is a per-item cell. That matters because the recommendations table is referenced again much further down, at document.Add, past the whole score block. There, a name like commTable1 tells the reader nothing and invites confusion with commentsTable.

I plan plain renames: commentsBlankCell for the spacer, recommendationsTable for the table, recommendationsCell for the header, and recommendationCell for the per-item and empty-list cells. The singular/plural split separates the header from the entries. I considered a small helper for the repeated Border/Colspan/HorizontalAlignment setup, since the code repeats it four times. That would change structure and make the review harder, so I am keeping this a pure rename. The same kind of renaming is going into sibling report files: associate1 becomes plannerCell, lstans becomes graphData, oTextBlocmenu becomes scaleText, and buyerCellProps becomes headerCellProps. I will keep those names in the same descriptive style.

The scoping needs care. recommendationCell is declared once inside the foreach body and once inside the else branch. Those are sibling scopes, so C# accepts the same name in both, just as it accepted commitsCell1 twice before. I also need to make sure no outer variable in the method already uses recommendationsTable, recommendationsCell or recommendationCell. If one did, the compiler would report a conflict in an enclosing scope, so I will check the whole method. The comment line about Recomendations stays as it is, and so do the property name and the translation keys, because those are not locals.

Beyond the declarations and their uses in this block, the only other reference is the deferred document.Add after the score section. That one has to become recommendationsTable, or the build breaks. Nothing outside the method should see these locals. A compile confirms that every reference was caught.

For testing, the point to pin down is that the output is unchanged. Generate reports with a non-empty Recomendations list, an empty one, and pformatype 7. Then confirm that the comments table, the score and counts block, and the recommendations table still appear in that order, with the same "   -" prefixed lines or the "no recommendations" text. A text-extraction comparison of the PDFs before and after should show no difference.